The sub-broker share report is wrong when several firms share the data. A sub-broker counts as registered if any firm has a SEBI registration number on record for that code, so shares vanish for unregistered sub-brokers of the chosen firm. Registration should be judged within the selected firm only.

The Shares query sums brokerage per client, sub-broker and exchange for one firm (:firm) and computes each sub-broker's share. It drops sub-brokers whose code appears in remissiermaster with sebiregno > ''. That subquery has no firm filter, so any firm's registration for the same remissiercode hides the sub-broker here. The trades join and the outer filters are already scoped by firmnumber, so the fix is to scope this check the same way: filter remissiermaster by firmnumber = :firm, reusing the existing parameter. I'd rather do that than rewrite the exclusion as a join, which would change more than needed. I'll also update the summary comment to say "in the firm".

This assumes remissiermaster has a firmnumber column, which I still need to confirm. A test should use the same code registered in firm A but not in firm B: the report for B should include that code's share, and the report for A should exclude it.